The Sigma timer manager stores raw minutes from the console in CurrentDelay, CurrentTime and CurrentCoolDown when it refreshes a timer's status. Elsewhere those fields hold seconds. A refreshed timer therefore shows a remaining time sixty times too small. The forced remaining-time lookup has the same fault: it returns the console's minutes as they are, while callers expect seconds. Every value written or returned from the console read should be in seconds, so a timer's remaining time is the same whether it comes from the console or from local tracking.

When the status is refreshed from the Sigma console, the code takes SigmaTime, converts its status with ConvertToTimerStatus, and then fills CurrentDelay, CurrentTime or CurrentCoolDown with time.Minutes, depending on whether the timer is in Delay, Running, Paused, Stopped, DirtyBed or CoolDown. The comment in the forced lookup states outright that it returns minutes, not seconds. SetTimer and the status thread probably fill these same fields with seconds, so this path produces a unit mismatch. It is not a rounding problem.

I'll compute a seconds value once, right after the status conversion, and use it in every branch. The forced lookup will return time.Minutes * 60. I'd rather do the conversion here at the source than have consumers guess which path set a field, because the fields have one documented unit. The Caliber manager has the same bug, and there the console also gives a seconds part, so it adds time.Seconds. For Sigma only minutes are used. That means values come in whole-minute steps and can overstate the remaining time by up to a minute. That is acceptable, but I should say so in a comment. The ConvertToTimerStatus call still keys off time.Minutes > 0 and does not change. Fields set from StartCoolDown and StartTime, and the zeroed fields, also stay as they are, because they are already in the stored unit.

Anything downstream that compensated for minutes, such as display code or comparisons against thresholds, needs a look, because it would now be off by a factor of sixty. A test should feed a SigmaTime of, say, 5 minutes in each status. It should then assert that the relevant field becomes 300 and that the forced lookup returns 300. A zero-minute case should still come out as zero.